Load tables name their column types with a mix of spellings for the same DataValueType member: DataString, tString, STRING, TString, StringType, and so on. Every CreateDescriptor should use one consistent set of names, String, Quantity and Int, so the enum reads uniformly and the table code compiles against it.

This CreateDescriptor registers five columns. Description is registered as DataValueType.DataString, Axial, M33 and M22 as DataQuantity, and LoadType as DataInt. Sibling load tables spell the same kinds differently: tString and tQuantity, STRING, FORCE and FLOAT, TString, StringType and IntType. A single agreed set of names, String, Quantity and Int, removes that drift. I rename only the type arguments. Column names and their order stay exactly as they are, because stored data and report headers probably key on those names.

The other load-table descriptors need the same treatment, including the AISC one and the one that spells out General.DataRepository.DataValueType in full. The one real judgment is where the old spelling said FORCE or FLOAT: those also become Quantity, and that needs a check against whatever unit handling reads the type. A test should build each descriptor and confirm that the column names, the order and the resolved types match what they were before the rename.